Sending a CamDry command can fail or act unpredictably because the service object used to send the driver command gets disposed while the background send is still running. The service should stay alive until the send has finished. It should be cleaned up after that, whether the send succeeds or fails.

Right now the send runs inside a task that calls rcs.SendDriverCommand. A continuation tracks the result through TrackTaskResult with Tracker.Instance. The problem is that rcs.Dispose() sits on the next line after the task is queued. It therefore runs almost at once, not after the work is done, and the task can end up calling a disposed service. The existing comment already says as much.

The fix I prefer is to move the dispose into the continuation, after the result is tracked. A continuation runs whether the task faults or completes, so rcs is disposed in both cases. The alternative is to await the task, but that would make the calling method block or turn async, and it would change how the caller behaves.

One edge case remains. If an exception is thrown before the continuation is attached, rcs may never be disposed, and the catch block probably needs a look for that. A test should check that Dispose is called only after SendDriverCommand returns, including when it throws.